The sale invoice entry screen crashes with a format error when a row's purchase-rate or free-quantity cell is present but blank. This happens when a user clears a value or leaves it empty. Saving or processing the invoice should treat such a blank cell the same as a missing one, falling back to the default, rather than throwing.

Right now the ColPrate check converts the cell value with Convert.ToDouble and compares it to zero before any null or empty test. A null value becomes 0 and skips the branch. An empty string throws FormatException. The ColFree cell is guarded only by a null check before Convert.ToDecimal, so an empty string throws there as well. The existing comment above the free-quantity block already says this: cells checked only for null fail on empty text. ColFree is named in that comment as one of them.

I'll guard both cells with a null check and an empty-string check on ToString() before converting. Blank cells then leave acntnocol and freecol at whatever value they had before. I'm not using TryParse here, because the nearby ColFreeClone handling uses the same null-then-convert style, and the smallest change stays consistent with it. Whitespace-only text would still throw, since I compare against "" without trimming.

The comment listing the vulnerable cells has to lose ColFree, because that cell will now be handled. ColAmount, ColRQ, ColTaxamt and the integer cells stay as they are in this change.

A test should set ColPrate and ColFree to empty strings and check that processing completes with the default values. It should also confirm that non-empty numeric values still convert as before.